The product-switch screen's tests leave two behaviours unchecked. One is answering "yes" to the pre-run backup question: the database backup should be written, ending in Tool_DMC.bak, before the switch runs. The other is a contract with no history, which the switch cannot process. It should stop with an error naming that contract's client, keep the switches already done for earlier clients, and release the lock in TblRockInfo. Without tests, either behaviour could break silently and risk data or leave a stuck lock.

The existing SwitchTests reset the database, open the form through PF_Form with a date and source and target product codes, and press F9 through PF_F9 with a chosen dialog answer. They then check the messages shown and the rows in TblContract and TblRockInfo. Nothing yet follows the "yes" branch of the prompt 実行前にバックアップを作成しますか？, and nothing covers a contract that lacks history.

For the backup case I clear g_strBackUpDataFullPass first, so any value it holds afterwards comes from this run. I use product 101 to 401 on 2026/12/21, which should hit 切替対象となる契約はありませんでした。. That keeps the test on the backup step alone, with the message sequence exactly those two lines. Then I check that the path ends in Tool_DMC.bak and that the file exists, and I delete it so no leftover remains. Separators are normalised to "/" before the check, probably because the backup routine builds the path with backslashes.

For the failure case I reverse the direction, 401 to 101, and answer "no" to the backup. Contract 5 has no history, so the last message should start with 顧客：000003 佐藤 次郎 and contain 処理中にエラーが発生しました。. The key point is what remains afterwards. Contracts 1 and 3 should already carry DeliveryEndYMD 20261221, while 5, 8, 10, 11 and 12 stay at 0. That shows earlier clients' work is kept rather than rolled back. I leave contract 7 out of the query because its state is outside this test. TblRockInfo must also be empty, so the lock is released even on error. Whether the seed data really gives contract 5 no history, and client 000003 that name, still needs a check against the reset script.